In the Material List event handlers, the before-add and before-update events keep a reference to the current form. When they fail, they cancel the operation and unfreeze the form, but they never release that COM reference. The before-delete handler has the same problem when CanDelete refuses or an exception is thrown, because it relies on the After handler to release the form, and that handler probably never runs once the delete is cancelled. Every cancelled operation should leave no COM reference behind, so repeated failures do not leak form objects.

The add and update Before handlers catch exceptions, call TemporaryForm.Freeze(false), and then SetBubbleEvent(false, ex.Message). The comments say this is done there and not left to the After handler, because the event is cancelled. The same reasoning applies to the COM reference held in TemporaryForm. If the After handler is what normally releases it, a cancelled add or update never gets there, and the reference is leaked. So in both catch blocks I will call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after unfreezing, and update the comments to say the form is unfrozen and released there.

Delete works differently. Its finally block always unfreezes, and its comment says the form is released only in OnFormDataDeleteAfter. That is correct when the delete goes ahead. It is not correct when CanDelete returns false or the try block throws, because both of those cancel the event. I can't release the form unconditionally in finally, since the successful path still needs it in the After handler and that would be a double release. I will add a local flag, cancelled, and set it both in the CanDelete-false branch and in the catch block. In finally, I release the form after Freeze(false) only when the flag is set. Putting the release in finally, rather than in each branch, keeps the unfreeze-then-release order the same in both places.

It still needs checking that the After handlers for add, update, and delete don't also try to release a form that has already been released on a path I'm now handling. It is probably fine, because cancelled events shouldn't fire After. A test should cover four cases: a throwing add releases exactly once, a throwing update releases exactly once, a CanDelete rejection releases the form in the Before handler, and a successful delete does not release the form until OnFormDataDeleteAfter.